When saving user data to the server fails, the pending stats, character and weapon changes are dropped, so they never reach the server unless they change again. A failed stats load also reports the wrong loading flag. Failed saves should be retried on the next save, and the loading error should reflect what actually failed.

The save path builds `updateusrData` with keys such as "UserStatData", "UserCharacterData" and "UserWeaponData", and it probably clears the matching `dataToSave` flags once the request goes out. The failure branch of that callback is empty, so a failed update loses those pending flags and the data is never resent. I'll restore each flag from whether its key was present in the payload. Using `|=` keeps any flag that was set again while the request was in flight, which plain assignment would lose. I still need to check where the flags are cleared, to be sure this ordering holds.

Separately, the stats load error handler sets `initializer.loadedCurrency = false`. That looks like a copy-paste slip, and it should set `loadedStats`. A test should fail a save and confirm that the next save sends the same sections again, and that sections that weren't included stay unflagged.